Adding a widget to the desktop is unreliable. When the user picks a widget, allows it to be bound, or finishes its configure screen, the widget does not reliably end up on the desktop. When any of these screens is cancelled, the widget id reserved for it is never given back, so ids pile up with the widget host. Each finished flow should place the widget, or move it on to configuration when the widget needs that. Each cancelled flow should free its id. Otherwise adding widgets feels broken and leaves stale ids behind.

Right now the host starts three flows. The picker gets a freshly allocated pickWidgetId, the bind request gets the id it was given, and the configure screen is launched with request code 900 through StartAppWidgetConfigureActivityForResult. Nothing in this class listens for how those flows end. Only the starting half of the work lives here. I still need to check whether MainActivity forwards any of these results somewhere else, so that I neither lose them nor handle them twice. The bind-result entry point, AddWidget(Intent), also looks wrong. It reads the bound id from the extras and looks up the cached LauncherAppWidgetInfo, then passes only that info to the other AddWidget overload. The id the user just allowed to bind is dropped, and a cache miss (id -1) goes through with a null info.

My plan is to have the host subscribe to MainActivity.ActivityResultCalled in its constructor and react only to CONFIGURE_APPWIDGET, REQUEST_BIND_APPWIDGET and PICK_APPWIDGET. The handler leaves every other request code alone. To know which id a cancelled flow owns, I'll keep one pendingWidgetId field. It gets set where each flow starts: in the bind request, in the picker, and just before the configure activity launches. The result handler takes the value and resets the field to -1 first. Then, if the result is not Ok or the intent is null, it calls DeleteAppWidgetId on that id and stops.

On success the handling depends on the flow. After configuration, AppService.AddAppWidgetToDesktopView is called with the id from the result extras, falling back to the pending id. After binding, AddWidget(Intent) runs, and I'll change it to pass the bound id and the cached info to AddAppWidget, skipping the call when the info is null. That keeps the existing branch that either starts configuration or places the widget directly. After picking, AddPickedWidget runs as before. The existing comment says the picked widget is added under a newly allocated id, so the picker's own id is then deleted.

A single field is enough because only one of these screens is open at a time. Chained flows stay correct because the field is cleared before the follow-up step runs. A bind result that leads to configuration sets the field again, to the id now being configured, and a later cancel of that screen frees the right id. I also considered keying ids by request code in a dictionary, next to widgetInfoTempStorage. That adds state without any gain, since that cache is already cleared on every bind request.

Edge cases. A result can arrive with the field still at -1, so DeleteAppWidgetId(-1) has to be harmless. The whole handler sits in a try/catch that logs under TAG, so a throwing result callback cannot take down the activity. If the configure launch itself throws, the pending id is already set, and the existing catch there still needs a look to see whether it frees the id. I also need to confirm that a subscription made in the constructor still receives results after the activity is recreated, because the MainActivity property always resolves to the current instance. Dispose has to detach the handler, guarded for a null MainActivity, before StopListening.

Tests should cover these cases. A cancelled pick, bind or configure frees exactly the id its flow started with. A successful bind of a cached id places the widget or opens its configure screen under that same id. A bind result with a missing or unknown id adds nothing. A successful configure places the returned id. A successful pick frees the picker's id. Unrelated request codes are ignored, and after Dispose no results reach the host.